The angle that CalculateAngleOfPointByRectSize gives for a point in a rectangle treats y as growing upward, but our points are in screen coordinates where y grows downward. A point at the top edge should read as π/2 (straight up), and the right-hand corners should read π/4 (top) and 1.75π (bottom). The centre should still return the supplied default.

The present test encodes a y-up convention. It expects (50, 100) in a 100×100 rectangle to be π/2, (100, 100) to be π/4, (100, 0) to be 1.75π and (0, 0) to be 1.25π. So the bottom edge is treated as "up". For anything drawn on a canvas, where row 0 is the top, those quadrants are mirrored. Callers that place things by this angle probably land on the wrong side vertically. The fix is to flip the vertical offset from the centre, not to add a separate conversion at each caller. Flipping it here keeps one convention for every user of the method. The routine in APTranslate probably needs that sign change, and it needs a look.

The test should pin each quadrant with a point whose y is flipped from before. (50, 0) gives π/2, (100, 0) gives π/4, (100, 100) gives 1.75π and (0, 100) gives 1.25π, each to 9 places. The x direction is unchanged, so left and right stay as they were. The exact centre (50, 50) still has no direction. It must keep returning the caller's default, 7.5 in the test, which that case goes on to check.